The myocardial infarction report's data flow shows the wrong figure for efforts ceased, not transported. That row reports the same count as the admitted, not transported row, so a treated MI case that is neither admitted nor transported appears in both rows. The case should appear only in the row its case storage type calls for. For a case storage file it belongs under efforts ceased. For an incident it belongs under admitted, not transported. The cardiac arrest flow already reports it this way, and the two reports should agree.

In the MI report data, the EffortsCeasedNotTransported property builds its percentage from _admitFinder.AdmittedNotTransportedCount. The denominator is _stElevation or _noStElevation, chosen by _cardiacStElevation. That numerator is the same one the admitted, not transported figure probably uses, so the efforts-ceased row copies the admitted row. It ignores the storage type that is supposed to split the two. The admit finder presumably already keeps a separate EffortsCeasedNotTransportedCount, since the cardiac arrest flow divides these cases by storage type. The fix is to point the property at that count and keep the denominator as it is.

I considered putting storage-type branching into the property itself, but I'd rather not. The finder already decides where a not-transported, not-admitted case goes. Repeating that rule in the MI entity would let the two reports drift apart. Reusing the finder's count keeps one rule for both. I still want to confirm that the finder's split depends only on storage type and not on anything specific to cardiac arrest.

The test builds one row with PossibleMI Yes, STElevation Yes, SurvivedToED NotTransported, SurvivedToAdmission No, and ConfirmedMI null. It feeds that row through CardiacMyocardialInfarctionReportData once with CaseStorageFile and once with CaseStorageType_Incident, using CardiacSTElevation.Yes and an empty forwarded intervention. For the storage file, efforts ceased should read 1 of 1 and admitted not transported 0 of 1. For the incident it is the reverse. Checking both figures for both storage types catches any return to the shared count, and it also catches a case counted twice or not at all.